The highlight effect misbehaves when its reference highlight material is unset. It also leaves previously created highlight material instances behind whenever its settings change and the materials are rebuilt. The component should handle a missing reference material gracefully and clean up old highlight materials properly on every rebuild.

When the reference material, alpha cutoff or outline color changes, the update path records the new values and then calls highlightMaterials.Clear(). That only empties the list. The Material objects created earlier with Instantiate are not destroyed, so every settings change leaves orphaned instances behind. SetupMaterials already calls ClearMaterials, which probably does the proper teardown, and I should use that same helper here instead of a bare list clear. I still need to check that ClearMaterials is safe to call when the list is empty, and that it clears the list itself as well as destroying the materials.

The second problem is in SetupMaterials. It only checks targetRenderers before calling Instantiate(referenceHighlightMaterial). With no reference material assigned, it tries to instantiate null for the first renderer, and Instantiate throws there. I will require a non-null referenceHighlightMaterial as well, so the method just leaves the list empty. Any code that later indexes highlightMaterials against targetRenderers may then find fewer entries and needs a look. Tests should pin two things: changing the outline color does not grow the number of live material instances, and a null reference material with renderers present produces no errors and an empty list.